Trade-color tinting on the particle effects does nothing. The left and right particle systems keep their original start colors, even though the new hue is already computed from the trade color. The particles should visibly take on the trade color's hue.

Right now the method takes the trade color's hue and copies it into HSL copies of the left particle's min and max start colors and of the right particle's single start color. Nothing writes those values back, so the particles never change. The cause is that Unity's ParticleSystem.MainModule.startColor is a MinMaxGradient struct. Reading it hands back a copy, and changing that copy does nothing to the system. To apply the change I have to read startColor into a local, set colorMin and colorMax (or color for the right side), and then assign it back through main.startColor. MainModule itself is a struct wrapper that forwards to the system, so reassigning main to rightparticle.main is fine.

One thing I'm assuming is the mode of each gradient. The left side probably runs in TwoColors mode, since it reads min and max. The right side probably uses a single Color. If either one is in a different mode, the assigned fields won't take effect, so the particle prefabs still need a check. Each HSL value goes back to a Color through ColorHSL.ToColor. I'm assuming that keeps alpha intact, but that also needs a check. A test should set a trade color, then confirm that the left system's colorMin and colorMax and the right system's color carry its hue, with saturation and lightness left as they were.